Client update extraction decides twice, in two different ways, which archive entry paths may be written, and the second check silently skips files. The path-cleaning rule should be the one place that decides this, so accepted entries always extract and the logic stays easy to follow.

Today each entry name has its backslashes turned into slashes and its trailing slash trimmed, then goes through CleanPath. If CleanPath returns null, or the entry is a directory, the entry is skipped. What survives is combined with root through Under, expanded with Path.GetFullPath, and compared case-insensitively against a precomputed fullRoot prefix. Anything that fails that prefix test is dropped with no message. Because CleanPath already refuses "..", rooted and drive-qualified paths, the prefix test only repeats that rule in another form. The two rules can disagree, and the prefix test is the one that loses files silently. I will keep CleanPath as the only gate, leave a comment saying so, and use Under(root, rel) directly as the destination.

I also stop trimming the trailing slash before cleaning. Directory entries are still skipped by the EndsWith("/") test on the raw FullName. A directory entry written with a trailing backslash depends on how CleanPath treats a trailing "/", so that case probably needs a look. A test should confirm that entries containing "..", a leading slash or a drive letter are skipped, nested entries land under root, and directory entries create nothing.